The back key at the main menu has no test coverage. It should open the quit popup, and that popup's cancel should close it. The main-menu guide button's hint text has no coverage either. Back-key handling also has to close whatever is open before it offers to quit, and only one layer per frame: first a popup such as the legend make's material get-stage popup, then its menu, and only after that the quit popup. I want tests that pin this order down, because a single stray back press that jumps straight to quitting would be a bad regression for players.

The game tests already drive the main menu through named taps such as "MainMenuLowBtnManager.ClickForge" and check UI state through singletons like EpicTales.s_Instance and UIManager.s_Instance. Nothing yet presses the back key and then looks at gameQuitPopup. The back key is also said to do nothing while a request's loading circle (mg_NetWorkCircleLoading) is showing. So before each back press I wait with TestGame.RunUntil until that circle is inactive. Without the wait, the press would probably be swallowed and the tests would turn flaky.

The first test starts a new lord at the main menu, presses "back", and runs one frame, because the handling probably happens in a frame update and not inside the tap itself. It then expects the quit popup to be active. Tapping GameQuitPopup.OnCancel should make it inactive again. After that, the guide button should show the daily-mission reward hint, "받을 수 있는 일일 임무 보상이 있습니다.", which is string 525. I compare against the literal text rather than Translation.GetStr so that the test checks what the player sees.

The second test builds up a stack of open layers: forge, then legend equip make, then the first material's get-stage popup. One back press followed by two frames should close only the m_CharacterGetStagePopup. The LegendEquipMakeMenu must still be open and the quit popup must not appear. Running the second frame is what proves that only one layer closes per press, not one per frame. Then, after waiting on the loading circle again, a second back press should close the menu. The menu may close with a delay, perhaps through an animation, so I wait for it with RunUntil. Even then the quit popup must stay closed.

Other tests are being adjusted alongside these: sign-in now passes through the terms, the inventory opens with an auto-sell popup, and string 119 is reused for a different notice. None of that touches these two tests beyond the shared TestGame.NewLordAtMainMenu setup, so no other changes are needed here.